The feedback dialog's view model is still built on the old dialog base contract. It takes a localization manager directly, reports no parent editor window (a null Lid), and carries an empty InitializeUI override. The dialog base now expects a localizable helper and a parent window identity. The feedback dialog should match that contract so it builds again and opens over the main window like the other dialogs.

FeedbackDialogViewModel today takes an ILocalizationManager and passes it to its base. It overrides ParentEditorWindowLid to return null, since feedback has nothing to do with any editor window. It also overrides InitializeUI with an empty body. The dialog base these members come from is being reworked. Its constructor probably now takes the localizable view model helper, and the parent is now a WindowId instead of a Common.Models.Lid. So the constructor has to accept ILocalizableViewModelHelper and hand it to base. The parent override becomes ParentWindowId returning WindowId.MainWindow. The old null meant "no editor window", and the main window is the honest owner for a feedback dialog. The empty InitializeUI goes away, presumably because the base no longer declares it abstract. I should check that before relying on it.

The desktop feedback service and the connection health checker stay as they are, along with the online and sent state. The new IFeedbackDialogViewModel interface is marked InheritedExport, so whoever resolves this dialog through composition still needs a look. That matters for callers that construct it by hand or by concrete type. The new imports pull in the localization and platform model namespaces. A test should construct the view model with a mocked helper and assert that ParentWindowId equals WindowId.MainWindow.